The data-access methods that return a single record after a status change or a delete use misleading local variable names. In the Extension data class the holder is called `extensiones`, a plural, and the Linea class uses `tipos` in one method and `Linea` in another. The latter shadows the type name. Readers should see one consistent, accurate name for the single returned record across these classes. Behaviour must not change.

In the Extension data class, two methods each build a command, open a `TransactionWrapper`, run `SqlHelper.ExecuteReader`, build at most one `Extension` from the first row, commit, and return it. One passes `P_CveStatus` and `P_Usuario`, the other `P_Id` and `P_Usuario`. The nullable local that holds the result is named `extensiones`, which suggests a collection even though it holds at most one object. The Linea class repeats the pattern with `tipos` and with `Linea`. A local named `Linea` shares its name with its own type, which is confusing to read.

I'm renaming every one of these locals to `registro`, meaning a single record, so the same name works in every data class regardless of entity. I'm not using an entity-specific name, because that would again shadow the type, as `Linea` does now. This is a pure rename of locals. The single `reader.Read()` check, the commit-after-dispose ordering and its comment, the parameters, and the return values stay as they are, so existing tests for these methods should pass unchanged. Other data classes probably follow the same template and may need the same rename, which is worth a look.